Some comments in the latency mod cite internal references that mean nothing to readers outside the original investigation. These are log identifiers like "v7 627a9a0", "158d530a" and "8d8517e3", plus an "issue #2" tag. Strip these references so the comments stand on their own. Keep the measured numbers and the explanations intact, and leave behavior unchanged.

The comment above MinLocalEndLatchSeconds explains why the latch floor is 2.5 s. It gives measured fall-off-wall durations of 0.415, 0.490, 0.730, 0.738 and 0.798 s, and 1.05 to 1.27 s on late-dash ledges. It ties each set to specific log identifiers. Further down, the comment on the grip-to-landing-zone rubberband cites "issue #2". None of these references can be resolved from the code, and readers of the source probably cannot reach them. They add noise without adding understanding.

I'll rewrite both comments so they keep every figure and the reasoning: that 2.5 s clears both bands, that the 3 s cap bounds spurious floors, and that red's dash ends short of green's. Only the references go. I'm editing comments, not code. The constant stays at 2.5 and the adjacent computation is untouched, so there is nothing new for a test to pin down. Existing tests should pass unchanged. I'll also keep the line wrapping close to the surrounding style so the comment blocks stay readable.